Deleting positions from an order leaves their elements behind in ORELEMENTS, so orphaned door and element rows pile up in the database. When one or several selected positions are deleted, every element belonging to each of them should be deleted too.

Today the delete handler loops over dgvORPOSITIONS.SelectedRows and only calls Rows.RemoveAt on each grid row. That removes the position from the bound data, but nothing touches ORELEMENTS, whose rows are keyed by OE_OR_KEY and OE_POS_KEY. The elements stay in the table with no position to own them. I am not sure how the position removal itself reaches the database, so that path still needs a look.

Inside the same loop, before RemoveAt, I read OP_OR_KEY and OP_POS_KEY from the row's DataBoundItem. The row has to be read before removal, because afterwards its view is gone. I then run a parameterized DELETE on generalConnect. I skip rows with no DataRowView or with empty keys, such as a new position that was never saved. A test should create an order with two positions, each with an element, select both rows, delete them, and confirm that no ORELEMENTS rows remain for that order.